Two-finger panning in the zoom/pan view misbehaves once the view has moved away from its start: it jumps or speeds up instead of following the fingers. At the left and bottom edges, the image also drifts further out instead of staying within the -20 limit. Both should track the user's touch predictably.

In the pan branch, the one taken when `dp > 0.5f`, `tmpx` and `tmpy` start from the current `point.x` and `point.y`. The finger delta (`touch2.position` minus `touchBefore1.position`) is then added to them, with the sign depending on `viewer_or_ar`. The values are probably applied to `point` as an increment further down, which I still need to confirm. If so, the existing offset is counted again on every frame and the pan runs away. Starting both from zero makes them pure deltas. This keeps the existing viewer/AR sign handling and leaves how the result is applied unchanged.

The clamp has a matching sign error. When `TPoint.x < -20`, `adjust = TPoint.x + 20` is negative, so `point.x += adjust` pushes further past the edge, even though `TPoint.x` itself is then set to -20. The correction must be `-20 - TPoint.x`, which is positive, and the same applies to y. I should check that the upper-bound branches already use the right sign. A test should check that panning from a non-zero offset moves exactly by the finger delta. It should also check that a point past -20 on either axis ends up back at -20, with `point` moved by the same amount.